Opening an HTML report ends in an error on a machine that cannot show the page, such as under Mono, even though the report file is already written. The tests only get through this by catching the error around every menu click. The HTML export from the reconciliation window also has no test. And if the reconciliation window never shows its count in the title, the test waits forever. What is wanted: report generation finishes quietly and leaves the page in its folder; the reconciliation HTML output is checked for its contents; and a stuck window makes the test fail instead of hang.

Today the test helper `Menu` wraps each `Voce.PerformClick()` in a Try that swallows `ComponentModel.Win32Exception`. This is because the report code writes `Report_<timestamp>.html` and then calls `Process.Start` on it, which fails where no viewer exists. The catch sits on the wrong side. Any real user of the report on such a system gets the same failure even though the page is already on disk. Under Mono the failure surfaces as "Access denied", and probably not always as a `Win32Exception`. So I'll make the report section's own `Process.Start` tolerant of any exception, with a comment saying the page stays in the folder. Once that is done, `Menu` can simply forward the click to `Dialogs.Answering`. The unused reflection helper `Chiama` can go as well.

The reconciliation window's HTML button, `btnRCHTML`, is not exercised at all. I want `Reconciliation_ShowsBothUnpaid_ExportsThem` to press it once the grid is loaded, before the CSV export. Then the test should check that the resulting page names the second payment, `Pagamenti(1)`. That page probably lands in a subfolder of the temp path named by `Translation.SIE_Lettura("SIE_Estrazioni")`, not in the temp root where `HtmlReport_ListsBothPaymentsAndTheBuyer` finds its file. I still need to confirm which folder `btnRCHTML` writes to. Finding "the page written after time X in folder Y" would then happen in two tests. So I'll pull the existing one-liner into a small `Pagina(Cartella, Dopo)` helper: list `Report_*.html`, keep those with `LastWriteTime >= Dopo`, require `Single()`, and read the text. Each test records `Prima` as one second before it starts, just as the HTML report test already does.

`Single()` is deliberate. Zero matches means nothing was written, and more than one means the time filter is ambiguous. Both should fail loudly rather than pick a file at random. The file name only has second resolution (`yyyyMMdd_HHmmss`), so two reports in the same second and folder would overwrite each other. That doesn't occur here, because each test writes a single page per folder. The CSV export `btnRCExport` still launches a Windows program afterwards. I'll keep the local `Win32Exception` catch around it, with a comment, since that failure is outside the report section.

The wait for the reconciliation title to contain "(" is an unbounded `DoEvents` loop today. If loading breaks, the run hangs instead of reporting a failure. I'll bound it with a deadline five seconds ahead. When the deadline passes, `Titolo` and `Grid` take whatever state the window reached, and the assertions that follow then fail with a useful message. I'd rather keep the loop than switch to a fixed sleep. The loop returns as soon as the title changes and still pumps messages so the form can load.

The tests should pin down several things. The transactions HTML report still lists both payments and the buyer, with no exception caught around the click. The reconciliation CSV keeps its three lines, with the first payment quoted at the start of line two. The reconciliation HTML page in the extractions folder contains the second payment. The menu click itself must complete without the test swallowing anything, because that now proves the report code tolerates a missing viewer.